The order list rows are built in code, and the three TextViews holding each order's location have misleading names. The one named for city-and-street shows only the city. The one named as an address shows the town. The one named as a time shows the install address. The layout comments repeat these wrong names. Anyone reading or changing this code is led to the wrong field, which is how display bugs get in. Please rename these views and their layout-params variable so each name matches what the view shows. The comments should follow the new names, and what the user sees must not change.

Inside the loop over subitems, each row is built in code. Lin_sub holds an image container, a vertical Lin_tv, and a tv_time view. Lin_tv holds a horizontal Lin_sum1 and one more TextView below it. Lin_sum1 holds two TextViews side by side. The first is tvOrderInfo_CityAndStreet, set to subitem.City. The second is tvOrderInfo_Adress, set to subitem.Town, with a left margin of 10 from a params object named adressPar. The view under Lin_sum1 is tvOrderInfo_Time, set to subitem.InstallAddress. The real time is shown by a different view, tv_time, filled from AssignTime.

None of the three names fits what the view holds. "CityAndStreet" shows only the city. "Adress" shows the town and is also misspelled. "Time" holds an address while the nearby tv_time holds the time. The inline comments that sketch the view tree, like Lin_sub={liniv[rli[iv]],{{...},{...}}}, use these names too. So the comments spread the confusion to every later nesting note, including the ones on Lin_sub.AddView(tv_time) and on Lin_dcl.AddView(Lin_sub).

I'll rename them by content: tvOrderInfo_City, tvOrderInfo_Town and tvOrderInfo_Address. adressPar becomes townPar, since it is the layout params of the town view. I'm also fixing the spelling to "Address". I thought about merging city and town into one TextView to fit the old "CityAndStreet" idea, but that would change the layout. The margin between the two, the wrap-content widths and the 17dip text size would all be affected. The task is to make the names honest, not to redesign the row, so the structure stays exactly as it is.

The nesting comments need updating everywhere they appear, including the two later lines, or they will name variables that no longer exist. They are the main map of this nested layout, so stale names there would be almost as bad as the wrong variable names. I'll keep the bracket notation and only swap the identifiers. That includes the annotations in square brackets, such as [City], [Town] and [address], which were already right.

These are local variables declared inside the loop, so nothing outside this block can refer to them, and a rename is fully contained. I should still search the file for the old names so no later use inside the loop is missed. The compiler would catch a missed code reference, but not a stale comment. The risk is mixing up which view gets which text, so I'll keep each assignment exactly as it is: City to the first, Town to the second, InstallAddress to the third.

Behaviour should not change at all. If I check it, the check should confirm that a row still shows the city and town side by side with the town 10 pixels to the right, the install address on its own line below, and the formatted day-month and time in tv_time. A manual look at the order list before and after should show the same thing. A build confirms that no old identifier is left in the code.